Connecting to a remote analyzer server is unreliable. A failed connect or login can leave the connection half open. Text that arrives in the same read as telnet negotiation is lost. In one case the login throws "Remote Server login failed!" when it should go ahead. Escape sequences starting partway through a chunk are not filtered out. Failures should leave a clean, closed state, and no received text should be dropped.

There are several separate faults in this connection code. In the open path, a failure just returns false. The other failure path also returns false without closing, unlike the branch that sleeps and then calls close(). Both leave the socket or stream open, so a later retry or a switch of connection starts from a dirty state. I close before returning false in both places. In the login routine, when the outer check does not apply, control falls through to the throw. Probably this is the case where no login step is needed, so that branch should return true. In the read loop, each pass that sees negotiation reallocates rec and reads again, which throws away any text decoded from the previous buffer. I keep that text by accumulating textEncoding.GetString(rec, 0, iEndBuffer) into an earlier string before each new read, and prepend it to the final buffer. To satisfy definite assignment, rec, iEndBuffer and nego need initial values. I still need to check that iEndBuffer marks the end of the usable text after negotiation bytes are handled.

The escape filter, on finding an escape character partway through a string, appends the text before it, advances pos and sets seqLength to 1, but never sets inSequence. The rest of the sequence therefore leaks into the output. Setting inSequence = true there fixes it. Tests should cover three things: a chunk like plain text, then an escape sequence, then more text comes out without the sequence; a reply mixing negotiation and text keeps the text; and a failed open leaves the connection closed.